Customer levels have no way to show a scripted scene before the shift begins or after it ends. The shift clock starts as soon as the level is ready, and the end of gameplay goes straight to the result screen. Designers want each customer level to be able to carry an intro and an outro cinematic that play on the scene's director. The clock must not run during the intro. Other systems need to be told when each cinematic starts and ends. Levels without a cinematic must behave exactly as they do today.

Right now StartShift resets levelTime and TotalGainedTime, sets shiftRunning, raises startOfShift and ends with a bare yield break. FinishLevel goes straight into the level's wait-for-end handling and the result screen. CustomerLevel gains intro and outro PlayableAsset fields, and EventHolder gets introStarted/introFinished and outroStarted/outroFinished. StartShift is already a coroutine, so the intro can be yielded before the clock is reset and started, which keeps LevelTime at zero during it. The outro can be yielded at the very top of FinishLevel.

I want one static helper shared by both. It takes the asset and the two events. It does nothing, and raises neither event, when there is no cinematic or no CineDirectorController instance in the scene. Otherwise it raises the started event, waits on WaitForPlayableEnd with the director's Director and the asset, then raises the finished event. Plain levels get null from the `as CustomerLevel` cast, so they skip straight through. I'm not adding a parallel timer or a callback into the director, because the existing wait object already fits a coroutine. Its keepWaiting condition, though, is `time > 0`. That isn't a reliable sign that playback is over, so it should instead wait while the director's state is Playing.

The test should pin down the event order: loaded, ready, intro, intro finished, shift, and then the customers arriving on schedule in level time. That proves the clock only starts after the intro. It should also check that a cinematic is reported as playing shortly after the level starts and is no longer playing a few seconds later. That means the scheduler needs a way to ask whether a cinematic is playing, which is probably still to be added, and Level1 needs an intro asset assigned. The outro path deserves the same check before the result screen.